The balance code for client follow-ups still compares esTratamiento with segcli.TipoTratamiento.Tratamiento, but the rest of the project is dropping that enum and treating esTratamiento as a plain yes/no flag. The file must build against that model, and treatments must still be left out of the balance under bNoContarSaldoTratamientos as before.

Right now, in three places, the file decides whether an entry is a treatment by testing clonSeg.esTratamiento or actuaSeg.esTratamiento against segcli.TipoTratamiento.Tratamiento. Two of these sit in the paths that clone an entry when crearNueva is set. The third adjusts the balance default set just above for an actuación, whether new or existing. Elsewhere the enum is already going away: the history code no longer filters on TiposTratamiento. So these comparisons will stop compiling once segcli exposes esTratamiento as a bool.

The smallest fix is to test the flag directly and keep every branch exactly as it is. That means the facturable == 1 check, the facturable > 0 rule for new entries, and the acturealizada == 1 rule for existing ones all stay. I am not adding a helper or a translation layer, because only a yes/no answer was ever needed. One thing needs checking: entries that used to carry a non-Tratamiento value, such as Sesion, should now map to false, so that they still count toward the balance. A test should pin down saldotratamiento for a new billable treatment, for a non-treatment, and for an existing treatment that is done and one that is not, with bNoContarSaldoTratamientos on and off.